In the database persistence code, the local variables that hold the result of Session.GetDbSerializer(...) are named "session". The reference-loading and cascade-saving paths use that name, and it reads as if it refers to the surrounding Session, which it does not. The variables should be named for what they hold, so the code is easier to follow and harder to misread. Behaviour must not change.

In the reference-loading path, the code builds a select command and opens a reader over the referenced rows. It then takes Session.GetDbSerializer(reference.ReferenceType), stores it in a local called "session", and calls DeserializeInternal on it for each row. The cascade-save path does the same thing. For each reference whose DbSaveCascade is not None, it gets the serializer, keeps it in a local "session", and calls Serialize on every reference instance. In both places the name sits right next to the Session property. A reader could easily think the calls go to the session object and not to a serializer for the referenced type.

I will rename both locals to "serializer" and update the uses that follow. I am only renaming. The arguments, the lambda that calls AddReferenceInstance, the status handling and the change-log updates all stay as they are. Both locals are scoped to their own block, so the new name should not collide with anything, though the compiler will confirm that. No other file is affected. Existing tests of loading references and of cascading saves and deletes should still pass, which is enough to show behaviour is unchanged.